Deleting a scenario detail from an element does not reliably find the scenario. The delete path searches the element's constraints for one typed "Scenario" instead of the element's real scenarios. Scenario deletion should locate the named scenario among the element's scenarios, delete it, and audit it.

In the DetailKind.Scenario branch, the code reads the scenario name from keys and loads the element by guid. It then looks the scenario up by calling GetConstraintsAsync and filtering for ConstraintType "Scenario" with a matching name. That treats scenarios as a kind of constraint. If scenarios actually live in their own collection, which GetScenariosAsync on the element suggests, the lookup finds nothing. Single then throws before anything is deleted or audited. Worse, if a constraint happens to carry type "Scenario" and that name, the wrong object gets deleted.

The fix is to call GetScenariosAsync and filter by Name alone. The type check goes away because every item there is already a scenario. I keep Single, so a missing or duplicated name still throws instead of deleting silently. I also keep the existing DeleteAsync, Wait and WriteAudit calls as they are, since the audit should now receive the real scenario object. A test should delete a named scenario and confirm it is gone while same-named constraints remain, and that a missing name throws.